In the level-select paging handlers (LvlSelNext and LvlSelPrev in ButtonActions), the debug log that prints the Levels object's x position tacks a pointless empty string onto the end. It is clutter that makes readers wonder whether it matters. Tidy it without changing what gets logged.

Both LvlSelNext and LvlSelPrev find the "Levels" GameObject and log "xval=" plus levels.transform.localPosition.x, followed by a concatenated empty string. The leading "xval=" literal already makes the whole expression a string concatenation, so the float is converted to text either way. The trailing empty string adds nothing to the output. It was probably left over from an older version of the line where the value came first. Dropping it gives the same message and reads more cleanly.

I'm touching only those two Debug.Log calls. The position checks against 0 and -400 and the iTween.MoveBy calls stay exactly as they are, since this is purely cosmetic. Comparing floats for exact equality there may deserve its own look later, but that is outside this cleanup. Nothing else depends on the log text, so no test is really needed. At most, a quick manual check that the console still prints the same "xval=" line when paging in both directions.